In demo mode, making a backup fails or reads nothing when it tries to carry a user's password hash. The backup section reads the hash straight from the database, and demo mode has no database behind it. The hash should come from whichever users transceiver is active, so backups and restores work the same in demo mode as against a real database.

Right now the backup's user section opens its own connection with DatabaseManager.GenerateDatabaseConnection(true). It runs StoredProcedureNames.Users.GetPassword with the user's IDSystem and ID and keeps rows.GetString(0) as PasswordHash. This skips the transceiver layer. So in demo mode, where a demo users transceiver stands in for the database, the backup still goes to the database. I'm moving that query into the database users transceiver as GetUserPassword(User), reading only the first column of the first row as before, and adding a matching method to the demo transceiver. That one looks the user up in its password dictionary and returns the stored data, or null if no password was ever set. The backup section then calls UsersTransceiver.GetUserPassword(user) and doesn't need to know which backend is behind it.

The method probably also has to go on the shared users transceiver interface; that still needs a look. The demo dictionary is keyed by User reference, so only the same object finds its entry. A test should pin down that demo mode hands back the hash stored by SetUserPassword.